The method that builds the placeholder list of `MidProcessoServidor` no longer compiles, because the four child collections (Cadastro, Agenda, Estado, Gpcon) can no longer be added to through the property itself. The method still needs to return one parent whose four child lists each hold one empty item, since callers depend on that shape.

The method creates one `MidProcessoServidor`. It assigns a new `List<T>` to `MidProcessoServidorCadastroList`, `MidProcessoServidorAgendaList`, `MidProcessoServidorEstadoList` and `MidProcessoServidorGpconList`. It then calls `Add` on each property. That call fails now, probably because those properties are typed elsewhere as something without `Add`, such as `IEnumerable<T>`. The same wider rework probably touched `OnSearching`, which now takes a `noAssociations` flag by position.

I will cast each property back to `List<T>` before adding. The line just before it assigns a fresh `List<T>` to that same property, so the cast should hold. It also keeps the method's layout unchanged. I could build each list in a local variable, fill it, and then assign it, which avoids casts entirely. I could also restore the old property types, but that would undo the wider rework.

The cast depends on the getter returning the same object the setter received. If the setter copies or wraps the value, the cast throws at runtime. That still needs a look in the entity. A test should check that the result has one parent and that each of the four child lists has exactly one item.